Several identifiers in the game scripts have misleading names or typos. In the game-over screen, the field `coinsEarned` holds a UI Text, not a number. The parameter `startsEarned` in `AnimateWin` is a typo for "stars". Similar slips exist elsewhere, such as `turretInfoTile` and locals named `gameObject`. These names make the win-screen logic harder to read and easy to misuse. They should be renamed so each name says what it holds, with no change in behaviour.

In GameOver, the private field `coinsEarned` is a `Text` component. `_Win` looks it up from the "CoinsEarnedText" object, and the coin-counting coroutine writes `currentCoins` into its `.text`. Meanwhile the actual amount sits in `moneyEarned`. A reader could easily think `coinsEarned` is a count. Renaming the field to `coinsEarnedText` matches the GameObject it comes from and sets it apart from the numeric value. The `AnimateWin(int startsEarned, float coins)` parameter is plainly a typo for stars. It is used only as the upper bound of the loop that starts at `pastStars`, so renaming it to `starsEarned` touches just the signature and that condition. Call sites pass the argument by position, probably, so they need no edits, but a quick search for named-argument use is worth doing.

I am doing this as a pure rename rather than restructuring the coin animation, because the aim is readability with identical behaviour. The same pass covers the other scripts. `turretInfoTile` becomes a title. Locals named `gameObject` hide the inherited `Component.gameObject` property, so they become `turretObject`. The loop variable in ChooseWeapons also gets a clearer name, along with a flag and a couple of locals. There is nothing new to test. The check is that the project compiles and the win screen still counts up coins and places only the new stars.